Two builder methods in AppearanceWindow are awkward to read. The radio-row builder names its clickable row `row2`, which is an unclear name. The swatch-panel builder stores its outer Border in a local that exists only to be returned. This should be tidied without changing any behaviour or visuals.

The radio-row builder wraps `inner` in a transparent Border with a hand cursor. It stores the `indicator` in Tag and hooks MouseLeftButtonUp to `onSelect`. The local is called `row2`, but there is no first row, so the name says nothing. ApplyIosRadioVisual takes that Border as its `row` parameter and probably reads the indicator back from Tag. So I'm only renaming the local to `radioRow`: Tag, the handler and the returned object stay exactly as they are. In the swatch builder, `bordered` is assigned and then returned straight away. Returning the object initializer directly reads better.

Nothing else refers to these locals, so no other code has to change. The Background, BorderBrush, the effect with Opacity .25 and the children of `wrap` all stay identical. No new test is needed. Existing UI checks should still show the same radio selection behaviour and the same swatch panel styling.